The item and crew data rows each carry their own copy of the same parsing and description code. Both split the function IDs and description values out of ';'- and ','-separated table text, skipping empty pieces. Both then build the description text by replacing "XXX" with each value at the current level and joining the lines with newlines. Any fix to that logic has to be made twice and can drift between the two classes. I want one shared implementation used by both rows. The parsed lists and the description text must come out exactly as they do now.

Today the ItemDataItem constructor splits data.FunctionID on ';', skips empty entries and int.Parses the rest into listFunction. It splits the localized data.Des on ';' into listDes and data.DesValue on ',' into listDesValue. GetDes then walks listDes, replaces "XXX" with GameTools.DesValueString(listDesValue[i], Level), and puts "\n" between lines but not after the last one. CrewDataItem has the same three loops and the same getter nearly character for character. Both already derive from DataItemBase, which is only an empty marker class.

DataItemBase is the natural home, so I'll add protected static helpers there. SplitList uses Split with StringSplitOptions.RemoveEmptyEntries, which drops exactly the empty pieces the old IsNullOrEmpty checks skipped. SplitIntList converts those pieces with int.Parse, the same parse the loops use now. JoinDes takes the two lists and the level as parameters. The helpers are static and take the level explicitly, so they don't depend on any instance state. Level is read when the getter runs, just as before. I'm choosing this over a shared instance method on the base because the base knows nothing about data or Level, and the two row types expose those through different table types.

Since the helpers return fresh lists, the field initializers on listFunction, listDes and listDesValue become redundant. I'll drop them and assign in the constructor, as both classes already fill these lists there. On ItemDataItem I'm also dropping the initializer on the public DicLevelUpItem. Before I do, I need to confirm that whatever fills it, probably the Level setter, creates the dictionary rather than adding to an existing one. Otherwise it would be null on first use. Any outside code that touches it before the constructor finishes also needs a look.

A test should pin down the behavior that must not move. Inputs with leading, trailing and doubled separators should give the same lists as before. A Des with several lines should join with single newlines and no trailing one. The "XXX" substitution should follow the current Level after a level change, for both items and crew.